A reminder that is due on a day but has no time (an all-day reminder) does not survive being moved by the app. When the app writes the reminder back to the store, it gains an hour and minute and becomes a timed reminder at midnight, so the user sees an odd time that was never chosen. The reminder should land on the new day and still have no time. The UI test for today's reminders should cover this case as well as the timed ones.

When the iOS layer writes a model back to an EKReminder, it always builds DueDateComponents from model.Due with Year, Month, Day, Hour and Minute. An all-day reminder arrives in the model as a DateTime at the start of its day. Once it is written back, it has Hour and Minute set to zero and is no longer all-day. The DateTime in the model cannot tell "midnight" apart from "no time", so the native reminder's state before the update is the only place that still knows.

I'd rather not add an all-day flag to the shared model, because every platform and caller would need to carry it. Instead, I read the existing native reminder. If it has no DueDateComponents, or TaskEventExtensions.HasDueDateTime says it has a time, I keep the full set of units. Otherwise I write only Year, Month and Day. So a reminder with no due date that is given one still gets a time, as it does today, and a null model.Due still clears the components. The one case this cannot express is a user deliberately turning an all-day reminder into a timed one; that is probably worth a look later.

For the test, I save a "Pack bags" reminder with a due date of today and no time, and include it in the reminders read back after the list interactions. I expect it to move to tomorrow the same way "Call mum" does. The assertion pins down two things: Due gives tomorrow, and Hour is still NSDateComponents.Undefined, which proves the reminder is still all-day. The cleanup also has to remove the new reminder.